Several small string helpers in Module1 have names that say nothing useful about what they do. The ones that compare a run of characters, measure a null-terminated string, move characters, assign a single character, and an empty iterator-adoption hook carry names that are hard to read and point away from their actual role. This makes the string code around `std_string__append_`, `std_string__assign_` and the compare path hard to follow and review. I want these helpers to have names that state the character operation each one performs, without any change in behaviour.

Right now the character helpers carry names whose meaning is unclear. `std__Pocma_1___Perform_assign_Eq_memcmp_vs2015___` walks `count` bytes from two pointers and returns at the first difference, otherwise 0. `std__Pocma_2___Length_vs2015___` scans for the null byte and returns the distance from the start. `std__Preinitmem_0___Move_s2ev_vs2015___` skips the work when `count` is zero and otherwise calls `memmove`. `std_char_traits_char__Assign_vs2015___` copies one `sbyte`. `std__Iterator_base9___Orphan_me_noop_vs2015_` takes a `std._Iterator_base0*` and a container pointer and does nothing. None of these names reads as what the body does, and the noop even mentions orphaning while its signature is about attaching an iterator to a container.

The need is readability. These are the char_traits-style primitives that the `std.dq` string routines rely on: the `sbyte*` overloads of `std_string__append_`, `std_string__assign_operator_` and `std_string__assign_` get their lengths from the length helper, and the compare path calls the compare helper on the common prefix of size `count`. Anyone reading those callers has to open each helper to learn what it is. I'll name each one after the operation it performs, in the same `std_char_traits_char__...` form the assign helper already half-follows, and name the empty hook for iterator adoption on `_Iterator_base0`, since an adoption that does nothing is what that body is.

I'm renaming rather than adding better-named wrappers that forward to the old functions. Wrappers would keep the unclear names around and double the surface for no gain. These are all `internal static`, so the change stays inside the assembly. The bodies stay exactly as they are. That includes the zero-count early return in the move helper and the `(uint)(int)` pointer-difference cast in the length helper. I won't tidy anything while renaming.

Every call site has to move with the rename. Within this file that means the three uses of the length helper in the append and assign overloads and the compare helper's use in the string comparison. I still need to search the rest of the project for references to the old names, including the move, assign and noop helpers, whose callers don't appear in this file. The compiler will catch any that are missed. I also need to check that none of the new names collides with an existing member of the partial class `Module1`. Overload resolution on `std_string__append_` is unaffected because the new names are distinct identifiers.

Since behaviour must not change, tests should pin down the existing results. Compare should return 0 for equal runs and a nonzero result with the right sign at the first differing byte, and it should return 0 when `count` is zero. Length should return the count of bytes before the terminator and 0 for an empty string. Move should handle overlapping ranges through `memmove` and make no call at zero count. Appending or assigning from a C string should give the same string contents as before.